The shop's ticket row highlights the wrong slots at the edges. An amount of zero or less is still handled like a multi-ticket amount. A large amount, such as a full row, probably leaves the rightmost slot unlit. The row should show exactly the tickets owned.

Right now the branch is chosen with ticketAmount != 1. That sends 0 and any negative value into the multi-ticket path, where ticketsPerSide and option are worked out with integer division. For a negative amount the results are meaningless. Only the case of exactly one goes to the single-slot branch, the slot before middleIndex. I want the multi-ticket path to run only for amounts above one and the single-slot path only for exactly one. Any other amount then lights nothing in this block.

The right-hand loop is capped at the smaller of middleIndex + ticketsPerSide and 15. With middleIndex 7, the loop never reaches index 14. It should instead run to at least ticketAmount, so a full row also colours the last slot. Dropping the hard 15 means I still need to check whether callers clamp ticketAmount to m_MaxTicketsInRow. If they don't, anything past the array would be touched. Tests should cover 0, 1, an even amount, an odd amount and the maximum.